The icon size selector in the map layout settings breaks on machines whose locale uses a comma as the decimal separator. Sizes like "0.5" don't show as selected, and choosing one can fail or store the wrong value. Icon size should display and save correctly in every culture.

The IconSize property formats mapLayout.m_nIconSize with a plain ToString() and reads it back with float.Parse(value). Both use the current culture. The combo box only shows an entry as selected when the displayed text exactly matches one of the IconSizes entries, and those entries use a dot. Under a comma-decimal culture, 0.5f prints as "0,5" and matches nothing. Parsing "0.5" under that culture either throws or yields a different number, depending on the culture's group separator handling, so the stored size can be wrong.

The fix is to pin both directions to CultureInfo.InvariantCulture so the text always uses a dot. I could rewrite the IconSizes strings per culture instead, but a fixed format for a machine-facing value is simpler and keeps the round trip stable. Text that doesn't parse still throws, and the comment should say so. A test should set a comma-decimal culture, set IconSize to "0.5", and check that m_nIconSize is 0.5 and that the getter returns "0.5". Whole values like 1 should still print "1".